The incidents and changes tables on the history page declare their columns inconsistently. Most entries give only a heading and a width, while "Slowest" also carries a true flag. Every column should state all three parts explicitly, so the layout reads uniformly and no column's flag depends on an implied default.

Today `_incidents` and `_changes` are built from column tuples of two shapes. Most are heading plus width, like ("From", 1.2). The one exception is ("Slowest", .8, true), which adds a flag. I want every column spec in both tables to have the same three-part form, so the flag is stated for each column rather than left out for most. I still need to check how `Cells` accepts these entries, because mixing two- and three-element tuples only works if its constructor is built to take both. Adding a per-column default inside `Cells` would preserve the ragged style, and that raggedness is what I'm trying to remove.

The only safe change is to write false for every column that has no flag today. That keeps each table's behaviour as it is. "Slowest" keeps its true, and all headings and widths stay the same. Other `Cells` call sites probably need the same treatment, so I should search for them. A test or visual check should confirm that only "Slowest" has the flag set, that widths are unchanged, and that the changes table has no flagged column.